Under Mono, the statistics presentation view does not come up sorted. It has two charts or tables, "ogółem" (overall) and "podstawowe" (basic). Each should list its summary rows (StatystykiSuma) from the highest WartoscSort down. On .NET Framework this works. Under Mono the order is wrong, or setting the sort fails while the form is being built. The order should be the same on both runtimes. Users read these statistics by rank, so the largest values must come first.

Today the designer code sets Sort to "[WartoscSort] desc" on bdsOgolem and bdsPodst. This happens inside the initialization block, right after DataMember and DataSource, while both the BindingSource and its DataSet are still between BeginInit and EndInit. On .NET Framework the sort string is kept until the list exists, and the brackets are accepted. Mono's BindingSource does not sort during initialization because there is no list yet. It also probably does not parse the bracketed "[kolumna]" form. Either way the sort is lost.

The fix is to move each Sort assignment after the EndInit calls for its BindingSource and DataSet. By then DataMember resolves to a real table. I also drop the brackets and use the plain "WartoscSort desc". The column name has no spaces or special characters, so the brackets are not needed. The other choice is to sort later in code-behind, for example in Load. That would put the fix far from where the binding is defined. Keeping it in InitializeComponent, after EndInit, keeps it local, and the same pattern is used for bdsROBOsoby elsewhere. I add a short comment at each spot so a later designer regeneration or hand edit does not put the sort back in the old place. The designer may rewrite this block, so I still need to check that it survives reopening.

A test should open this view with several StatystykiSuma rows under Mono. It should check that both bdsOgolem and bdsPodst list the rows by descending WartoscSort, and that construction raises no exception.